The design-time color editor's code, like much of the VCL design and graphics code, calls helpers in the Elrevia Delphi System runtime unit under opaque hexadecimal member names. These include the resource-string loader, the current-exception slot, the object-to-class lookup, the class-helper lookup and the finalization registration. This makes the code very hard to read, review and debug. The runtime members should have descriptive names, and every caller should use them. Behaviour must not change: custom colors still load and save under the same section, and exceptions are handled exactly as before.

In this unit, the custom-colors code reads its section with `IniFile.ReadSectionValues` and writes each entry back with `IniFile.WriteString`. Both get the section name through a System member called `__n1ed976cf218efd4876055e6d`, passing the unit type and the key "Elrevia.Vcl.Design.VCLEditors:SCustomColors". When the read fails, the catch block unwraps a `RuntimeWrappedException`, stores the result in `__n27183e02080b4dd4d85181a9`, and clears that field again straight away. Nothing here is logically wrong. The problem is that a reader cannot tell from these names that one loads a resource string and the other holds the current exception object.

I will give the runtime members descriptive names: `LoadResString`, `CurrentException`, `ClassOfObject`, `GetClassHelper` and `AddFinalization`. Then I will update every call site, including the ones in the design editors, the graphics code and the component designer. I considered keeping the old names as forwarding aliases beside the new ones. That would leave two spellings of every helper, and the unreadable one would keep spreading. Since the callers are probably all in this solution, a straight rename that the compiler checks seems cleaner. The definitions in the System unit have to change in the same step, and I still need to search the whole project, including units not in this set, for any remaining hex-named references.

The call arguments stay exactly as they are: the same `typeof` unit, the same resource keys, and the same unwrapping of `RuntimeWrappedException` before assigning the current-exception slot. The set-then-clear pattern in the catch stays unchanged. A test should load and save custom colors and check that the same section name is used. It should also check that `CurrentException` is null after a failed read, and that the full solution builds with none of the old identifiers left.